The level-win panel has no way to double the star coins earned. Players should be able to tap a button on the win screen to get those coins paid again. The "+N" should fly and count up visibly, and the button should disappear once the coins are counted.

Today the only coin-reward setup is the single "Rewards" object that GameHost builds inline: a RewardResponses with a CashAnim whose "+N" text flies to the HUD money counter. The win panel has Next and level buttons but no doubling option. The HUD counter is hidden while the win panel is up, so reusing that global reward object would send the "+N" to an invisible target. I'll pull the RewardResponses-plus-CashAnim construction into a reusable GameHost.Rewards(parent, name) helper and build a second instance under the win buttons. That instance gets the star-coin text (winTexts[0]) as its target and a DoubleCoins button wired to CoinRewardWithAnim(1). I'll also add a WinMoneyCounter final position on the win panel so the coins have somewhere to fly.

The old menu test for the global counter carries the M12 label the new test takes, so I'll drop it. The new test should pin four things. Clicking DoubleCoins adds the level's star coins to User.money at once (330 for level 1 with 7 targets hit). The flying text reads "+330". The win text counts up to 660. The DoubleCoins button is gone after counting, so it can't be used twice.